When the room switches into a live, the right-hand interaction area is not set for it. Panels left over from a broadcast (BroadcastDWMRight, BroadcastDWRight) can stay visible while the live's own panel (LiveingRight) stays hidden, so the host does not get the live's interaction panel. Separately, when a live scene ends and the next should play, the scene-advance step can throw an index-out-of-range error from its log line, or decide on the wrong scene. The live should show its own panel and move through its scenes reliably.

In the live branch of the type switch, the code selects the first scene for curLivePageId and does nothing else to the right side. Nothing there hides the broadcast panels BroadcastDWMRight and BroadcastDWRight or shows LiveingRight. Whatever the previous mode left displayed therefore stays. I'll set all three in that branch right after selectLivingScene: LiveingRight to Flex and both broadcast panels to None. I'll reuse the `widget` variable, which I expect the method already declares for its other queries. I need to confirm that, and confirm the element names match the UXML.

In the scene-advance path, the scene that is really playing is livingSceneList[curLivingSenceI]. Its page_type is read from there, and curPageId comes from there. Yet the debug log reads livingSceneList[index].id, and the advance condition tests index against the count. The comment beside them admits that the log needs index below the scene count before the bound check even runs. So whenever index runs past the list, the log throws. The condition also judges a different position from the scene it acts on. I'll make both use curLivingSenceI, matching every other read in that block, rather than clamp index or move the log below the check.

One thing still needs a look. livingSceneType is read through curLivingSenceI before the bound check, so that check does not guard the first read. I won't assume curLivingSenceI is always in range without checking where it advances.

A test should enter a live after a broadcast and assert that only LiveingRight of the three panels is displayed. It should also run a live through its last normal scene and check that no exception is raised and that only type "0" scenes advance, and only while no insert is playing.